The internet distribution code is hard to follow because its locals carry opaque names such as num, num2, num3, component and unitsWithTrait. Nothing says which value is the source's leftover output, what a consumer still needs, or how much it was just given. Anyone changing how internet is shared between sources and consumers has to work this out again each time, and that invites mistakes in a subtle allocation loop. I want the code to read clearly, with names that describe each quantity, while the game's behaviour, including the overlay and the stored leftovers, stays exactly the same.

RecalculateEnergy clears the overlay and resets every InternetConsumer's CurrentInternet to 0. TransferInternet then walks the tiles that the graph connects to the source's tile. It starts a counter at source.InternetGenerated. For each consumer it reaches that is not yet full, it computes what the consumer still needs, gives the smaller of that and the counter, and subtracts the amount given. It lights the consumer's footprint once HasInternet is true and breaks when the counter reaches 0. The leftover is written to source.InternetRemaining. The logic works. The problem is only that the counter is called num, the shortfall num2 and the transfer num3, so the existing comments (the "3 needed, 2 left" example) have to carry all of the meaning.

I'll rename the locals to remaining, needed, given and consumer, and the loop variable in RecalculateEnergy to consumer. I'm not restructuring the loop or pulling the allocation into a helper. A pure rename keeps review trivial, and the ordering matters: a full consumer is skipped, and the early break stops later tiles being lit. A restructure could quietly change either of those. I'll also simplify two conditions. `(bool)unitAt` becomes the implicit truth test, and `!(component == null)` becomes `consumer != null`. These are probably equivalent under the engine's object operators, since the implicit conversion and the overloaded inequality should agree with the cast and the negated equality, but I want to confirm that during review rather than assume it. MoneySimulator has the same num/value2 style, so I'll clean it up in the same pass in the same way, with no behaviour change there either.

No new behaviour needs testing. What a test should pin down is that nothing moves. A source with 2 output and a consumer needing 3 leaves that consumer 1 short and InternetRemaining at 0. A consumer that is already full gets nothing from a second source. Tiles beyond the point where the output runs out stay dark. The monthly Income stays the same net figure.